When a LandXML file lists a stringline feature under Alignments (code "RR Stringline Layer", with the text naming alignments such as "A,B" and a name property), the import creates no surface. It should create one surface with that name, built only from the alignments the feature names. Without this, stringline layers are lost on import.

For a LandXmlAlignmentFeatureBlock, the importer loops over SelectNodes(landXmlBlock.Node, "Feature"), so it looks for Feature elements beneath the block's node. In the file I care about, Feature sits directly under Alignments, and the block's node is probably that Feature element itself. If so, the search finds no children, the loop never runs, and no attribute, value or name gets read. The smallest fix keeps the loop body and its attribute and value parsing as they are, and iterates over just the block's own node. I could change how the blocks are built instead, but that touches more code and risks other feature types. I still need to check whether any caller does build this block from a parent element with Feature children, because that case would now break.

The test builds three alignments, A, B and C, so an alignment the feature does not name must stay out. It asserts exactly one surface from ProjectUtil.GetSurfaceList, named "RR1". Its influences, cast to ProfileView, must map to horizontal alignments A and B, in that order. It also fixes AllMessagesCount at 4, so an unexpected extra warning fails the test.